The dialogs that hold the player in place while a location is being chosen drive their position reset from a background timer. That timer's work is queued onto the game thread. Once a dialog closes and stops the timer, a reset that is already queued can still run and snap the player back. Stopping should end the hold at once, and every reset should run on the game thread. This applies to all the mansus dialogs.

Right now, starting movement prevention creates a System.Timers.Timer with a 100 ms interval. Its Elapsed event fires on a thread-pool thread, so each tick hands PreventPlayerMovement to capi.Event.EnqueueMainThreadTask. StopMovementPrevention stops the timer, disposes it and nulls the field. Stopping does not remove work that is already in the main-thread queue. In this dialog the queued delegate has no guard, so a reset can land after the dialog has closed. Some sibling dialogs wrap the call in a check on the timer field, but that only patches the race. The real issue is the trip through another thread. I'll replace the timer with capi.Event.RegisterGameTickListener at the same 100 ms interval, which runs the callback on the game thread directly. I'll keep the listener id in a nullable long, call UnregisterGameTickListener on stop, and null the id. Then nothing is left queued once stop returns, and there is no disposable to manage.

The null check still makes a second stop harmless. I'll drop "disposed" from the log text and reword the doc comment on PreventPlayerMovement to mention the tick listener. The other mansus dialogs get the same treatment, along with the now-unused System.Timers imports. I should also check whether start can run twice without a stop in between, because that would leak a listener. A test should confirm that PreventPlayerMovement never runs after StopMovementPrevention, and that calling stop twice only logs.